Two problems in the task backend need fixing, with tests that hold them in place. First, an image uploaded for a task through InsertTaskimage never appears when the task is opened with ViewTaskNew_V, so users attach pictures that then seem lost. Second, the Excel task report ignores the from/to dates passed to Report and lists every task in the group, whatever range was asked for. Uploaded images should show up on the task, and a report should contain only tasks whose target date falls inside the requested range.

InsertTaskimage deletes any existing image for the task and inserts the new one into `task_image` in the group's `_doc` database. The task view probably reads images from `task_images`, so the upload succeeds but ViewTaskNew_V never finds it. The fix is to point both the delete and the insert at `task_images`, keeping the replace-on-upload behaviour so each task has at most one image. I still need to check that nothing else writes to or reads from the old table name.

For Report, `sql_cond` is just a blank string, so the `taskassign` query runs with `where 1=1` and no date condition at all, even though FrDate and ToDate are passed in. I will build `sql_cond` from both dates and compare them with `t.TargetDate` through `date_format` with '%Y/%m/%d' and `between`. That keeps both ends inclusive, so a report for a single day (Today to Today) still includes that day's tasks. The dates are user input, so I will pass them through MySqlHelper.EscapeString, though the surrounding code escapes its inputs with SqlEsc. Building the condition into `sql_cond` keeps the rest of the long select unchanged.

The image test currently uses the fixed task number "77", which probably has no real task behind it. That was enough when the test only read the table back, but it cannot show the image through ViewTaskNew_V. I will create a real task with NewTask, upload twice, and check two things: `task_images` holds only the second image, and the Task_Img column of the first row from ViewTaskNew_V equals that image. Together these pin down both the new table name and the replacement behaviour.

For the report test I will seed two completed rows, one dated today and one on 2020-01-15. A Today-to-Today report must show "report me" in row 2, column 8, and an empty row 3. A January 2020 report must show only "old one". Checking that row 3 is empty is what proves the old task no longer leaks into today's report.